The full "Bilgi Al" run, which pulls the head office's master data into the till's database, has no test coverage. Nothing checks that a second run in the same session restores data that has drifted locally: a price edited on the till should be set back to the head office value, and a barcode deleted locally should return. Nothing checks that a "Temiz" (clean) run empties the tables and refills them to the same counts either. Without these checks, a till could keep wrong prices or lose barcodes after a resync and nobody would notice.

Today the test class only drives individual steps of the form's worker. Its header comment says why: the whole run and the barcode and price steps rely on sp_getapplock, SqlBulkCopy and MERGE, and the SQL Server the tests run against cannot execute those. That leaves the most important path untested. That path is backgroundWorkerBilgiAl_DoWork running end to end for the till's company, including the price and barcode sync, which also covers the resync that is supposed to correct local drift. I plan to make the whole run executable against the test database, so the header comment stops listing those exclusions. The supporting work sits in other files, and I still need to check how much of it falls on the test database side versus the sync code.

The test drives the worker the same way the form does. A helper opens the form as "admin", sets FormMenu.SirketNo to "1" (the company in App.config), sets checkEditTemizBilgiAl from a parameter, and calls backgroundWorkerBilgiAl_DoWork on a background task. It pumps messages until the task finishes and then asserts that e.Result is true. Running the worker off the UI thread while pumping matters, because the worker probably marshals progress back to the form, and a plain blocking call would deadlock.

The scenario checks three runs in a row, starting from cleared MarketHizliSatisButonlari, MalzemeBarkodlari, Fiyatlar, Malzemeler and Cariler tables. The first run must produce some prices and some barcodes, and I record both counts. I then damage the data by hand. I set the price of the item coded "153.001" to 1 and delete barcode "2000000000015". The second run must restore that price to 10 and bring the barcode count back to the recorded value. The second run is the interesting edge case because it happens in the same process on pooled connections that ADO.NET has reset. Anything the sync leaves tied to a session, such as a lock, temp table or staging state, probably has to be set up again per connection rather than assumed to still exist. The test should catch a run that succeeds once and then quietly does nothing.

The third run is a clean run. It must leave exactly the counts from the first run, which shows that emptying and refilling is consistent with an incremental run and neither duplicates nor drops rows. I check counts instead of full contents to keep the test robust, and I pin exactly one price value, the one I changed, so the check that the update happened stays precise.